Sign-in and sign-out are each announced under several separate status values, such as LoginIn, UserLoginViewOk and Login, or LogOut and LoginOut. A listener that checks one name misses events sent under another. Every name for the same event should reach the same listeners.

This enum is probably UserStatueExecuteEnum, which handlers receive through SystemContext.AppDataChanged. It gives LoginIn, UserLoginViewOk and LogOut their own values, separate from Login and LoginOut. A sender that raises LoginIn is therefore not equal to a receiver's check for Login, and the event is lost. I could rename every sender and receiver to one name, but I may not find every place. Instead I keep the existing names as aliases of Login and LoginOut, placed after ChartsOperateState. Existing code still compiles, and its values now compare equal.

Dropping the three distinct members shifts the numbers of every member after them. Any value that is stored, sent, or compared as an int needs a look. A switch with both a Login case and a LoginIn case, or both LoginOut and LogOut, would now have duplicate labels and fail to compile, so those switches need merging. ToString on an aliased value may return either name, so nothing should branch on the text. A test should raise LoginIn, UserLoginViewOk and LogOut and confirm that handlers keyed on Login and LoginOut fire.